When an explosion sets nearby Destructibles on fire, each burning object's fire damage is meant to be random. Instead, every explosion hands out the same damage values in the same order. Doing so also resets Unity's shared random generator, which disturbs every other system that draws random numbers. Fire damage should vary freely, and other code's randomness should be left alone.

In the fire block of the explosion code, I use a running counter `i` over the Destructibles set on fire among the colliders found by `Physics.OverlapSphere` with `FireRadius`. For each Destructible that is set `OnFire`, `i` goes up and `Random.seed = i` runs before `hitObj.FireDamage = Random.Range(0.07f, 0.12f)`. So the first burning object in every explosion always gets the seed-1 value, the second gets the seed-2 value, and so on. Because `UnityEngine.Random` is global, it also clobbers the state for every other caller, including Engine's seeded spawn sequences.

The fix is to delete the counter and the reseed and keep the plain `Random.Range` call. That way the fire damage still stays within 0.07–0.12 and scaling is unaffected. I see no need for a private `System.Random` here. A test should check that the damage stays within that range and that an explosion leaves the global random state where it found it.